The analog output screen shows a fixed set of four sample outputs (AO1–AO4) built into the view model. It never reflects the device configuration that was actually loaded. Unlike the other module screens, it also does not refresh by itself after a configuration is parsed. The screen should show the real configured outputs and update whenever a new configuration is loaded, as its sibling screens do.

Right now ModuleAOModelView's constructor fills ModuleAOList with four hardcoded ModuleAO entries (AO1 to AO4, with labels like "птурб осн" and values of 7.125). Its doc comment says it does not subscribe to ParseConfigComplete, so UpdateData has to be called from outside. That leaves the screen showing stale sample data and depending on some caller to remember the refresh. The AI, DI, Modbus server and Ethernet view models are being stripped of their sample lists in the same way. Their screens bind to model sections such as AInpExt1 and DInpExt1 and re-notify on ParseConfigComplete.

I'll remove the ModuleAOList property and its sample rows, and subscribe model.ParseConfigComplete to UpdateData in the constructor. I'll also rewrite the doc comment so it no longer describes the old behaviour. I still need to check that UpdateData's signature matches the event's delegate and that it raises change notification for the outputs and the control list. Any XAML still binding to ModuleAOList has to move to the model-backed properties. Any outside caller of UpdateData probably becomes redundant. A test should confirm that raising ParseConfigComplete triggers UpdateData.